Every UI test repeats the same setup: run on the UI thread, create the dialog catcher, start the main form and dispose both afterwards. One test file even has its own private copy of it. I want this setup written once and shared, so the tests show only what they check.

Today the Ui helpers offer StartMainForm, which creates FormPMHelpDesk, shows it, pumps messages with DoEvents and returns it undisposed. That leaves every caller to nest its own Ui.Run, a Dialogs using and a form using. The list tests wrap that in a private WithForm, and the menu, start-up and reset tests write it out inline. I will put that wrapper into Ui as WithMainForm(Action<FormPMHelpDesk, Dialogs>). A shared factory alone would still leave the disposal and thread handling copied in each test. Dialogs is created before the form so it catches whatever Load shows, and the form is disposed before the dialogs. Show raises Load itself, so I drop the DoEvents call. The reflective Call helper is probably unused now, but I still need to check that.

Every caller moves to Ui.WithMainForm, and the private WithForm goes away. The config test relies on the form's disposal to save the URL, so that must still happen inside the helper. The tests already cover the behaviour. They should keep passing unchanged: the Load-time error dialog, the menu dialog count, the form hiding on Exit, and the saved URL.